Dragging the horizontal strip in StripManager currently has no limits, so the player can fling the items completely off screen and lose them. The strip should still follow the drag. However, the first item should stop at the left spring when dragging right, and the last item should stop at the right spring when dragging left. That keeps the content reachable.

Right now OnDrag adds delta.x times ScaleCoeffForDrag to Strip's localPosition whenever IsManipulationsEnabled is true. It has no bounds, even though the class already has LeftSpring and RightSpring. The fix is to compute the candidate position first and clamp it before assigning. On a rightward drag (delta.x > 0), the strip's x is capped at LeftSpring's local x, which brings the first item to that spring. On a leftward drag, I take the last item in _items, scale its local x by Strip's localScale.x, and keep the strip's x at or above RightSpring's x minus that offset. I clamp only in the direction of travel rather than on both sides. That way a strip narrower than the gap between the springs does not snap or jitter when dragged the other way. An empty _items list skips the right clamp.

A test should check three things. A small drag moves the first category by exactly the drag distance. A large left drag parks category 7 on RightSpring. A large right drag parks category 0 on LeftSpring.